When the bug report window has no panel assigned in the scene, it builds its own interface from code. That path is broken in two ways. The buttons it builds do nothing when clicked, and setting button labels ("Quay Lại", "Trả Lời", "Xem") can fail when a button sits under a panel that is hidden at the time. The code-built window should behave the same as a scene-configured one, so players can open, browse and close reports and admins can reply.

In the startup check, a null mainPanel leads to BuildUI creating every view, button and input in code. The listeners, though, are presumably hooked up only in the other branch, or by a step this branch never reaches. So a code-built window shows its controls, but clicking them has no effect. The fix is to run the existing WireEvents step right after BuildUI. I'll check that WireEvents only reads fields BuildUI assigns, and that nothing else already adds the same listeners. Otherwise a click would fire twice.

The label problem comes from GetComponentInChildren without the includeInactive flag. That overload only returns components on active objects. The detail view, or the list a row is added to, is probably inactive while it is being built, so the lookup can return null and the .text assignment then throws. Passing true makes the lookup find the TextMeshProUGUI whether or not the hierarchy is active. This applies to the detail close button, the admin reply button and each row's "Xem" button. I prefer this to activating panels temporarily during construction, which would flash them and tangle the show/hide logic.

A test should build the window with no mainPanel and check the following. Construction doesn't throw. The labels read "Quay Lại", "Trả Lời" and "Xem". Invoking the close button's onClick actually closes the detail view. Invoking a row's "Xem" opens that report, which is what MoChiTiet handles.